The game-over check on GameManage is named Opportunity, and its parameter is named Level. Neither name says what the method does, and the method keeps an always-true flag that clutters it. I want the check to be named for its real purpose, a game-over test. Callers and tests should read plainly, and the behaviour must not change.

Opportunity reads BoxCookBtnList. It returns false as soon as it finds an empty box, or a box whose first piece is the same kind as the piece but which does not yet contain that exact piece name. Otherwise it starts GameOverER and returns true. The local isOpportunity is set to true and never changes, so the if around the coroutine and the returned value are dead weight. The name suggests the opposite of "game over", which makes the call in LevelManage confusing to read. I am renaming the method to CheckGameOver and the parameter to levelObject, dropping the flag, starting the coroutine unconditionally and returning true. The summary comment and the comment that explains BoxCookBtnList also mention the old names, so I am updating them.

In LevelManage, the temporary variable can fold straight into the if condition. The existing test should only change names. It still needs to pin down the three cases. With an empty box the result is false. When every box has a single different piece, including a_2 of the same kind, the result is false. When every box is filled and the box of that kind already holds b_2, the result is true. I am keeping the expected values the same to show that the behaviour has not changed. Any other callers of Opportunity probably need a look too.